Removing a known appliance can corrupt or race with the known-appliance collection. A discovered device may update that collection at the same moment. Removal should see and change the collection consistently, so the wrong appliance is never removed and the collection never ends up broken.

Right now the remove method awaits `_interactionLock.LockAsync()`, then calls `_knownAppliances.IndexOf(appliance)` and `RemoveAt` without any other guard. The comment I am about to write says a found device changes the known collection under the monitor of `_interactionLock`. That path probably does not go through the async lock, so holding the async lock alone does not keep it out. Between the index lookup and the removal, another thread could add to the list, and then the index would point at the wrong item. I should confirm where the discovery handler takes that monitor.

The fix is to wrap the lookup and the removal in `lock (_interactionLock)` inside the async section. I keep the repository `RemoveAsync` call outside the monitor, because C# does not allow awaiting inside a `lock`, and I don't want I/O done while holding it. The not-found warning and the `OperationFailedException` stay inside the monitor, which is fine because the lock releases when the exception is thrown. A test should run removal alongside concurrent device-found events and check that only the requested appliance disappears.